ConfirmRegistration crashes with a null reference when the user opens a registration confirmation email but no stored account binding matches that email's portal and user. It should handle the missing binding without throwing, so that an unmatched email does not take the add-in down.

ConfirmRegistration looks up a SecureAccountBinding with FirstOrDefault over SecureAccountBinding.All, matching on PortalGuid and PortalUser. When nothing matches, the result is null, and the very next check reads binding.IsActivated, so it throws. This can happen if the binding was removed or the email is for a different user or portal. The comment above the lookup even says the dereference happens.

I'll add a null check to the same condition, so a null binding skips the activation branch. The comment then should say that null is returned. I'm not throwing a descriptive exception or logging a warning, because a null result seems easiest for the caller to handle, though callers of ConfirmRegistration still need a look to make sure they cope with null. The rest of the method, past the visible condition, also needs checking for other uses of binding when it is null. A test should confirm that an info with no matching binding returns null without throwing, and that an unactivated match still goes through confirmation.